The option screen opened from the in-room system button has no test coverage. The tips and privacy buttons should open their pages. The credits button should show the credits panel, and Escape should return to options. The message-receive toggle should update the account on the server. Clearing the last schedule should reset the saved "LastEdu" value. A regression in any of these goes unnoticed today.

The room tests already use InRoom() and the "send", "click" and "key" commands to drive UI through the game runner. Nothing yet exercises NGOption. I want one end-to-end test that enters a room, sends SystemButton to the status object and then clicks each option button under "UI Root/Camera/NGOption/". goButton3 should open URLData.urlTips and goButton2 should open URLData.urlPrivacy, which I can check through the last entry in Application.OpenedUrls. goButton6 should activate UIManager.Inst.ngCredit. After Escape, the credits panel should be inactive and ngOption active again, so Escape closes only the top panel.

The message toggle is the only part with a server effect. I start the GameServerStandIn server, click goMsgRev and wait 0.3 so the request can land. Then I assert that kakaoMsg for "000tester01" is 0. I'm inferring that the default is on, so one toggle turns it off. That needs a look. Last, I set the "LastEdu" PlayerPrefs value and call ClearLastSchedlue, keeping its existing spelling. The value should come back as an empty string.